The playback panel's frame readout is sometimes one frame low: after scrubbing, a time sitting on a frame boundary shows the previous frame, and in time mode the previous row of Time.csv. Model checkboxes also appear out of place in their tab. Both should show correctly.

Right now the current frame comes from truncating Director.time times fps. Time is snapped to frame boundaries, but a snapped time held as a float can fall just short of the exact value, so truncation drops to the frame before. Frame text and the Time.csv row picked by the same index are then both off by one. Since the time is meant to sit on a boundary, rounding to the nearest integer recovers the intended frame; I keep the clamp to times.Length - 1 for the time style. A test should scrub the slider to a point that snaps between frames and check the "Frame : NNNN" label and the Time.csv value that the time style shows.

The checkbox rows made by _modelCheckBoxFactory under scrollViewContents[index] probably land as the last child, after whatever else that tab holds. I'll give each new row an explicit sibling index from a per-tab counter, siblingIndexes, advanced after each use so models keep their order. Where that counter is set up and what it starts at still needs a look.